On the race results screen, every racer gets the same total time: whatever the race clock reads when results are built, not the moment each one finished. The winner's time is therefore wrong and can even match the human's slower time. Each player should show their own finishing time.

Right now GameManager fills player.totalTime from RaceManagerScript.Instance.TotalRaceTime for every vehicle. That is the overall race clock, so an AI that crossed the line early gets credited with the time at which results were assembled. The vehicle probably already records its own finish time as FinalRaceTime. I'll use that when it is positive and fall back to the global clock otherwise. That covers vehicles that haven't finished, where FinalRaceTime is presumably still zero. I'd rather not rework TotalRaceTime itself, because other code may rely on it.

For the test, in the Level2 flow I'll let the race run out and then read raceResultsData.players[0], which is sorted by place. It should be an AI whose totalTime is at least 1 second and at least 0.1 s below the human's time. LabelTime should show that time formatted by FormatUtil.GetFormattedTimeMinutesSecondsMs. Only after those checks does the test tap ButtonTrackSelect.